The XML doc on CSVNumber's ++ operator says the operand is mutated in place, so x++ changes every variable sharing that object. That contradicts the "new instance for every operator" rule stated for the arithmetic operators and can mislead callers. Small untidiness nearby, such as a misspelled region name, should be cleaned up too.

The summary on operator ++ says the operand object itself is mutated and returned, not copied. The arithmetic region, though, opens with a note that an operator returns a new instance and leaves the operand unchanged, "as every operator does." Both cannot be true. Before rewording, I need to read the ++ body and confirm that it builds and returns a fresh CSVNumber. If it does, the comment is what's wrong, and the fix is a doc rewrite saying x++ leaves other references alone. I won't change the operator's behaviour, since callers may depend on the non-mutating semantics. The -- operator's doc probably needs the same check.

While I'm here, I'll rename the "(Arthimetic)" region to "Arithmetic". I'll also collapse the decimal branch's temporary variable into a direct cast assignment to _Value, which changes nothing. In the root calculation, 1.0 / (int)p reads more cleanly than ((double)1) / ((int)p) and computes the same value. A test should take a CSVNumber, alias it to a second variable, apply ++, and assert that the alias keeps its original value.